The OK and Cancel captions in the designer dialogs and the user-filter dialog are fetched by numeric string IDs 10 and 13 from the language manager. We want them localized through each dialog's named text keys, with readable English fallbacks like the dialog's other labels, so translations stay consistent and maintainable.

In this printing dialog the form is built in code. Every other caption probably goes through a `getText(infrastructure, key, default)` helper. The two buttons are the exception: they call `infrastructure.LanguageManager.GetString(10)` and `GetString(13)`. Those numeric IDs are opaque. They tie the dialog to a global string table instead of its own keyed texts, and they have no default if the entry is missing. I'll switch them to `getText(infrastructure, "btnOK", "OK")` and `getText(infrastructure, "btnCancel", "Cancel")`. That matches the call shape already used here, so I don't need a new lookup path.

The codebook dialogs and the user-filter dialog have the same pattern. They need the same treatment using their own `getText` overloads. I should check that each of those dialogs' translation resources get `btnOK` and `btnCancel` entries, so non-English users don't fall back to English. A test should confirm the captions resolve by key and fall back to "OK" and "Cancel" when no translation exists.